The trace output from the web-service helper methods is hard to follow. Many calls log generic or mismatched messages: the start and end of user-login resolution log a bare "try" and "finish", the purchased-products lookup announces itself as a hardware-status check, and its finally block logs a success message even when the call failed. Several parameter and response lines reuse texts meant for other purposes. Each method's trace entries should clearly name the operation, its parameters and its response, so support staff can tell from a log which web call started, what it sent and how it ended.

Every web-service wrapper in SupportLib writes its progress through NeedTraceLogger, and all the text comes from WebServiceFunctionsSupportLibResource. The keys it uses do not match what they describe. The user-login resolver starts with the Try key and ends with Finish. The register-demo-user method ends with Finish2. The purchased-products method begins with TryHardwareStatus and, in its finally block, logs Success2, which reads as success even when the try block has thrown. Responses from the sale-for-user, remove-hardware and set-activate-status calls are logged with ResultsIsNull3, ResultsIsNull4 and ResultsIsNull5, though the values being logged are the parsed DecriptionResult rather than nulls. The parameter lines use ProductType_Name2, Login2 and ResumesIsNull as format strings, and the add-hardware finally block uses FinsihHardware, a misspelt key.

The cause is that these keys were named for their text or for their order, not for the method that uses them. That is why one string could drift into the wrong method and why a finally block could claim success. I want each key to name its method and its role: a start message named after the operation, a Finish<Method> key for every finally block, a response<Method> key for each response line, and a <Method>Params key for each format string. For example, ResolveUserLogin and FinishResolveUserLogin, GetPurchasedProducts and FinishGetPurchasedProducts, and AddHardwareParams, GetHardwareIdParams and SetHardwareActivateStatusParams.

I could leave the keys alone and just edit the resource text, but the misleading names would remain and invite the same mix-up again. Inlining literal strings would also conflict with how this class routes every piece of text, including the php method names, through the resource class. So I keep resources and rename keys, and I write new text where the old text was wrong, such as the success-sounding finish for purchased products.

One key is not only a trace message. When needActivateHardware is false, the set-activate-status method returns ResumesIsNull5 as its result. I rename it to ResultActivationNotNeeded, but the returned string has to stay the same as before, because callers probably compare or display it. I still need to look at how callers use that value. The format strings also need care. AddHardwareParams must accept four arguments, GetHardwareIdParams three, and SetHardwareActivateStatusParams five, with placeholders that fit, or string.Format will throw inside the try block and turn a trace line into a failed call.

Beyond this file, the resource file and its generated accessor class need the new entries. Any localized resource files probably need matching keys too. Before deleting the old keys, I have to search the project for other uses of Try, Finish, Finish2, Success2, the ResultsIsNull and ResumesIsNull family, ProductType_Name2, Login2, FinishHardware and FinsihHardware, and keep any that are still referenced elsewhere.

Tests should check that every new key resolves to non-empty text, and that each Params format string formats cleanly with the number of arguments its call passes. The activation-not-needed path should return exactly the same string as before. A failing purchased-products call should leave a finish message in the trace that does not claim success.